In the vSphere binding models, two instances whose extra JSON properties have the same content do not compare equal. Equals only matches when both share the very same AdditionalProperties object. Equality, and the hash code that goes with it, should depend on the content of those extra properties. Otherwise deserialized objects cannot be compared, deduplicated or used as dictionary keys in a reliable way.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from identical JSON carry separate dictionaries, so they never compare equal. GetHashCode has the same problem, because it calls AdditionalProperties.GetHashCode(), which is probably the default reference hash. The extension data already sits in `_jsonExtensionData` as Newtonsoft tokens. JToken.DeepEquals compares those structurally, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. Using them avoids writing a dictionary walker by hand. DeepEquals copes with null on either side. GetHashCode stays behind the existing `AdditionalProperties != null` guard. I should check that the getter never returns null while the backing field holds data.

The same edit is needed in every model that copies this pattern. A test should check three things. Two instances parsed from JSON with the same unknown fields must be equal and have equal hashes. Instances whose extra fields differ must not be equal. Two instances with no extra data must still compare equal.